When no encryption key base has been saved yet, the data layer creates one from a random whole number between 1000 and 999998. That leaves fewer than a million possible values for the key from which the local database password is derived. New installations should instead get a long random key base with a far larger range of values. Installations that already have a saved numeric key must keep deriving the same password as before, so their existing local databases still open after the update.

Today, when NativeEncodingSupport.LoadEncryptionKey returns null, the code calls RandomNumberGenerator.GetInt32(MinGeneratedKey, MaxGeneratedKey) with bounds of 1000 and 999999. Because the upper bound is exclusive, the key falls in 1000..999998. The number is turned into text with NativeDataLayerUtility.IntToString, saved, and used only if SaveEncryptionKey succeeds. I could widen the integer bounds, but any int stays small, and the later numKey * 43 step relies on the value staying small. So I am going to fill 32 bytes with RandomNumberGenerator.Fill and write them as hex with BitConverter.ToString, stripping the dashes. That gives a 64-character string, which I save and use as the keybase directly. Once this is done, MinGeneratedKey and MaxGeneratedKey have no remaining use, so I will drop them and their setup in the static constructor.

The save-then-use rule stays the same. If saving fails, keybase remains null and the next call tries again. Existing installs with a saved numeric key still take the ToInt path and produce numKey * 43, so their password does not change. I will reword that comment so it refers to numeric keys in general instead of generated ones. One thing I still need to check is how NativeDataLayerUtility.ToInt handles a 64-character hex string. It should return -1 instead of overflowing or parsing some prefix, otherwise the new keys could fall into the numeric branch.

Tests should cover three things. A freshly generated key is 64 hex characters. The key that gets saved is exactly the keybase that is used. A keybase that was already stored as a number in the old range still yields the same derived value as before.